The start program only plays the sniper campaign. It drives the main menu, gun store and mission map, and its one argument is the player's cash. There is no way to walk through the gunship campaign from the command line and see what each input does. I want the program to accept "gunship" as its first argument and then play the gunship menu, mission select and first mission, printing the scene and the key UI state after each step. That gives a quick end-to-end check of the gunship flow.

Today Main resets the host, registers the sniper scenes, sets the cash in Total_points1 from the first argument (or 30000), and loads scene 8. A report helper prints the scene, the cash and the owned guns. There is no gunship branch. Because the argument goes straight to int.Parse, the word "gunship" would throw, so the new check has to come before that parse and return early. The sniper path stays unchanged.

For the gunship path I register the Gunship harness instead of Scenes, load scene 0, and step through the flow. I press the menu's play_btn and wait just over eight seconds of frames. Then I call Goto_default_then_level1 on the mission select and wait six seconds, then press Play_btn. After that I place a target tagged "Enemy1" and fire three times, stepping a few frames after each shot. The waits are my guesses at the menu and select transition times and probably need a check against those scripts.

Each step needs its own report. It should print the scene name and index, whether the Play button is shown, the briefing text, the ammo text, the drawn "Score : " line and HeliGunner.Game_UI.mission_status. select and gm may be null depending on the scene, so those parts print only when the object exists. For the ammo to read sensibly before the first shot, the harness should start Ammo_pack at "30 / 30". The harness's target method can also go back to a fixed 20-unit distance, since this program needs nothing more. A test should pin down that the ammo drops on each shot and that the score line appears once the target is hit.